Online history data for sub function blocks is sometimes never sent. Whether children get processed depends on a leftover flag from an earlier send, even one made for a different block. Also, when a parent block's send fails, the caller is not told. Children should be sent whenever the parent has nothing to send or sent successfully, and a failed parent send should make the call report failure.

Right now `SendOnlineHistoryData` sets the `_historySent` field only inside the branch that sends the block's own `OnlineHistoryPack`. It then loops over `FunctionBlockList` only if `_historySent` is true. Because it is a field, when the block has nothing of its own to send, the check reads whatever an earlier call left behind. That may be the previous block, or a child deep in the last recursion. So children can be skipped, or processed by chance. And when the block's own send returns false, the method skips the children and falls through to whatever follows the loop, probably a success result, so the failure is lost.

I'll move the check next to the send: on failure, return false at once. The recursion over sub blocks then runs on every path that gets there. I am keeping the field rather than reshaping the method, since other code may read `_historySent`; that still needs a look. A test should cover two cases. First, a parent with no pending pack still sends its children. Second, a parent whose `SendToDataClient` fails returns false and tries no children.